Several places in the input handling, and elsewhere in the project, carry explicit casts that the compiler would apply implicitly anyway, such as forcing a world point to Vector2. They add noise and probably trigger redundant-cast warnings. They should be cleaned up without changing how touches are hit-tested or tracked.

In InputManager, the world point from GetScreen.ScreenToWorldPoint is cast to Vector2 before being handed to Physics2D.Raycast. Inside the touch loop the same cast is applied again before assigning to touchPosition. Unity's implicit Vector3-to-Vector2 conversion already drops z. Since Raycast takes a Vector2 origin, the explicit casts change nothing. I drop them and let the implicit conversion do the work. The zero-direction raycast against touchInputMask with distance 20f stays as it is. The comments about the zero direction and the delta dropping to zero after release remain accurate.

One thing to check: touchPosition must really be a Vector2, which the subtraction with prevTouchPosition suggests but does not prove. If it were a Vector3, dropping the cast would start carrying z into deltaPosition. The same kind of cleanup applies in the other files: float casts in the success percentage and banner placement, and a Vector3 cast on GetCurve. A test should pin down that the hit object and deltaPosition for a given touch are unchanged.